Several data-access command builders explicitly cast their Guid arguments to object before handing them to DbAdapterHelper.AddParameter. This is visual noise that makes the parameter binding harder to read. The code should read naturally, with binding behaviour left unchanged.

Right now the two command builders in this adapter bind manprocId under the LocalText649 name as a DbType.Guid parameter. In both calls the value is cast with (object)manprocId. The cast is redundant, because the value parameter of AddParameter probably takes object, so the Guid is boxed implicitly anyway. Other adapters and UI helpers carry the same kind of explicit casts, such as (object)query_id, ((object)(versionId)) and (object)value on a Tag assignment, so I'm tidying them together for consistency rather than one file at a time.

Dropping the cast must not change which overload gets picked. I still need to check whether AddParameter has any overload typed more specifically than object. If it did, a bare Guid could bind to a different method. The neighbouring call that already passes id with no cast suggests the object overload resolves fine. The comment about sharing the parameter name with the task adapter's Guid lookup stays as it is. A test should confirm that the created command still carries one Guid parameter with the expected name and value.